The call that loads the visualisation plugin at start-up no longer matches the loader's signature. The loader's error-text parameter has become an output-only parameter, so the call site passes it the wrong way and no longer compiles. Start-up should keep loading the plugin and showing the loader's error text exactly as before.

At start-up this code calls PluginAnlageVisualization.Func.LoadAnlageVisualization with strErrMessage passed by ref and GrafProDtUt.PluginPfad() as the path. The parameter is probably now declared out, because several other call sites across the project are switching from ref to out in the same way, among them GetModulStatus, CheckSysStartCfg and ReadBinArrayFromFile. A ref argument no longer binds to an out parameter, so the only fix is to pass strErrMessage with out. Behaviour on a null return stays as it is: the registry flag is set, the user sees the error text, and start-up continues.

The initial empty-string assignment can stay. The compiler would not mind, but it no longer matters, because the loader has to assign the parameter on every path.

The direction is not uniform across the project. MsGridUtils.GetRowCell moves the other way, from out to ref, so I will not make a blanket replacement and will match each call to its declaration.

A test should check that a missing plugin still returns null with a non-empty message, and that a present plugin loads normally.